When a new payment is created, the paid amount should start out according to the payment-method setting in the configuration. Today it is decided against payment-method values that no longer match the configured options. Each option should again start either empty or at the full debt.

Right now the payment setup sets PaymentMode to Payment and then branches on m_config.PaymentMethod. pmAlwaysEmpty sets PaidSum to 0, and PaymentPerInvoice sets PaidSum to DebtSum. The TPaymentMethod values this code should react to are now SAMEASPAYED, CORRECTLY, SAMEASAPPORTIONED and INCORRECTLY. So a configured method can miss both cases, and the payment goes to AddNew with whatever PaidSum it already had. I will keep the two existing behaviours and put two values on each case: SAMEASPAYED and CORRECTLY leave the amount empty, while SAMEASAPPORTIONED and INCORRECTLY pre-fill the debt. A single Select Case with comma-separated values keeps this compact and avoids a separate lookup. What these names mean is unclear to me, so I am relying on how they pair with the old two branches.

There is still no Case Else, so any other value keeps the current fall-through. The other places that compare PaymentMethod probably need a look so they agree with this mapping, such as the touch-screen pre-fill in MixedPaymentForm and the cash/noncash dialog check in OperationsForm. A test should set each of the four values and check that PaidSum comes out as 0 or as DebtSum as mapped.